The example host has no way to start with players already banned. Passing a ban on its command line is rejected as an unknown option. Tests need to launch a server with bans in place, for example to check that timed bans from saved config expire and that only the expired ones are lifted. Starting with bans should work the same way starting with admins does.

Right now the argument parser knows only `--port`, `--connect` and `--admin`. Anything else throws an `ArgumentException` saying "Unknown option", so `--ban` fails before the host is built. During setup the host creates `ZNet`, calls `SetServer` with the "Midgard" name and the fixed seed, then calls `AddAdmin` for each collected admin. I'll copy that pattern: a readonly `Bans` list filled by a repeatable `--ban NAME` option, and a `Network.Ban` call for each name right after the admin loop. Doing it after `SetServer` matters because the moderation data is probably tied to the server identity, and the saved config section seems keyed by the seed. Bans are applied in command-line order. I still need to check whether `Ban` does anything sensible when the host runs as a client through `--connect`.

The test should write a config that already holds timed bans, start the host with several `--ban` names and let some time pass. It should then check two things: the `world` output no longer lists the expired ban but still shows the others in order, and the config file is rewritten to keep only the unexpired timed entry.